The insurance page and several other pages refer to XML types through the partial prefix `Xml.` (for example `Xml.XmlDocument`, `Xml.XmlElement`, `Xml.XmlNodeList`). How that prefix resolves depends on which namespaces and imports are in scope. As the project gains its own namespaces, it probably stops pointing cleanly at the framework's XML classes, and the pages risk build errors or wrong binding. Every such reference should bind to the .NET XML types however the project's namespaces grow. The message handling on these pages should behave exactly as it does now.

In this page class, the message helpers build and read XML with the partial prefix `Xml.`. The routine that checks message types loads StrXML into an `Xml.XmlDocument`. FnMsgBoxSettings takes an `Xml.XmlDocument` and reads MSGBOXSET into an `Xml.XmlElement`. The routine that loads StrRtnErrMsg also uses `New Xml.XmlDocument`, as do FnSetTagValue and FnGetTagValue, with `Xml.XmlElement` and `Xml.XmlNodeList`. VB resolves a partial prefix like `Xml.` through the imported and enclosing namespaces. If the project now has, or gains, a namespace whose name or contents collide with that lookup, `Xml.XmlDocument` can become ambiguous or bind to the wrong place. New message code is arriving under a project namespace, so I would rather not depend on that lookup at all.

The fix I want is to spell out `System.Xml.` in full on every one of these declarations and constructions. I could instead add or rename an import, or an alias, but that still leaves the meaning of the names to scope rules that shift as files are added. The full name states the intent outright and changes nothing at run time: the types are the same ones, and only the way they are named differs.

A few places need care. `Dim ErrMsgNode As XmlNode` appears twice unqualified, which probably relies on an `Imports System.Xml` somewhere. I'll check that it still binds correctly, though a bare type name is less exposed than the `Xml.` prefix. The same `Xml.` pattern exists on other pages, for example the EMI calculator and the account payouts view, in their own FnMsgBoxSettings, ProcAsgnCaptn and FnShowMsgPage routines. Those should be qualified in the same pass, so no page is left relying on the partial form. I'll also search the whole project for any remaining `Xml.` uses.

To verify, the project has to build cleanly with the new namespace in place. Behaviour should be pinned down around the ERRMSG handling:
- FnGetTagValue returns the MSGVALUE text.
- FnSetTagValue appends to MSGVALUE.
- FnMsgBoxSettings reads BTNTYPE, DEFFOCUS and DEFEVENT from MSGBOXSET, with the same results as before.
- An empty `<ERRMSG></ERRMSG>` still gives an empty value rather than an error.